Right now a returning player who already has an account goes from the initialization screen straight to the home scene. The login bonus check never runs at that point. Registered users should reach home through the normal game flow, with the login bonus checked on the way. New users should still go to user creation.

Right now, once initialization finishes, the coroutine sets `initialized` and calls `Application.LoadLevel` to open either the home scene or the create_user scene, depending on `registered`. For a registered player this loads home directly. That skips `GameMain` and whatever login-bonus handling it owns. The fix is to split the branch. For registered players I take the `GameMain` singleton through `SingletonMonoBehaviour<GameMain>.instance`. I yield each frame until `paramInit` is true, then call `CallSceneLoginBonus()` and `yield break`, so that `GameMain` takes care of the move to home. Unregistered players still load create_user as they do now.

I wait on `paramInit` because calling `GameMain` before its parameters exist would probably fail or show stale data. One weak spot is that if `paramInit` is never set, the loop spins forever. I still need to confirm that `GameMain` exists at this point and always finishes initializing. A test should check two things: a registered user lands on home only after the bonus check, and an unregistered user still reaches create_user.